The property that tells whether the tool was started with command-line work to do is named AnyTestCanCommandLineCanArgs. The name is confusing and does not say what it means. It should get a clear name that says whether any command-line operation is pending. Small redundant temporaries around it should also be tidied, with no change in behaviour.

Today PerformOperationsIfAny returns early when AnyTestCanCommandLineCanArgs is false. That property reads CurrentCommandLineOperation, which triggers the one-time parse, and it returns true at the end. The name mixes "Test", "Can" and "Args". What callers actually ask is whether there is a command-line operation to perform, so I am renaming it to AnyCommandLineOperation. The getter body stays exactly as it is, so the lazy parse still happens on first access. While I am here, GetArg's temporary result variable goes away and it returns arg.Trim() directly. That still throws if the array holds a null entry, just as before.

The property is public static, so every caller has to change in the same step. That covers ExecuteCommandLineCommands, the console-selection getter, and the startup path before Application.Run, plus anything else the compiler flags. A test should check two things. With no command-line arguments, the property and ExecuteCommandLineCommands still return false. With an operation present, they still return true and the operation still runs.